Checking whether a tower kind is allowed on the current stage map re-reads and re-parses the tower limit file from disk on every call. During play this lookup runs often, for example once per tower kind when building the allowed-tower list, so the repeated file work is wasteful. The results must stay exactly the same.

Right now the check returns true straight away in endless mode. Otherwise it builds a new CSVLoader on TOWER_LIMIT_PATH and walks its lines. When the first int on a line matches the kind, it returns whether stageMapNum is at least the second int. If no line matches, it returns false. So every call pays for a file load plus a linear scan. ConstructionOfTheTowerLimited probably calls this once per tower, which means the file gets re-read many times in a row. The file content does not depend on the stage, so it only needs loading once.

I'll build a static dictionary from kind to first stage map lazily on first use. After that the lookup is a single TryGetValue, and a missing kind still returns false. One difference: if the file lists a kind twice, the old scan used the first row, but the dictionary keeps the last. I should probably check the data for duplicates. Endless mode keeps returning true without touching the file. The cache is never cleared, which is fine if the file doesn't change at runtime. A test should pin down that kinds below, at, and above their threshold come out false, true, true, and that an unknown kind is false.